MoveDirContents fails whenever a subfolder of the source already exists under the same name in the destination, so the move cannot finish. It should merge the two instead: everything from the source folder ends up inside the existing destination folder, and the emptied source folder goes away.

Right now MoveDirContents calls Directory.Move for each non-excluded subdirectory of src straight into dst. When dst already has a folder of that name, the move throws. The surrounding try probably catches it, so the method returns false and the move stops partway. I want to check for the target first. If it is missing, a plain Directory.Move is still the cheapest option. If it already exists, I recurse with MoveDirContents(dir, target, logfile), then delete the now-empty source folder with Directory.Delete. If the recursion fails, I return false right away.

The exclusion list applies only at the top level, since it holds full paths chosen by the caller. So the recursive call leaves it out. I still need to look at how the file loop treats a file that already exists in dst, because nested merges will hit that case too. The test should fill both src/sub and dst/sub. It should assert that both files end up in dst/sub and that src/sub is gone, while the excluded folder stays where it is.